The generated resources class has several duplicate strings for the same UI text. There are separate entries for Cancel, for Start and Stop (general and trace-specific), for Model, and for the real-time trace label. These should be merged into one shared set so button captions stay consistent and there are fewer strings to translate.

The connection form builds its Cancel button from Resources.Str_Cancel, and the common OK/Cancel helper and the customizable-logic dialog use the same property. The project also has a Cancel_Text resource carrying the same caption. Elsewhere, trace buttons use Str_Trace_Start and Str_Trace_Stop while the logic form uses its own Str_Start and Str_Stop. I am folding these into single shared keys: Cancel_Text, Str_Start, Str_Stop, Str_Init_Model and Str_RealTimeTrace. Keeping Str_Cancel as an alias would be easier, but it would leave the duplication in place.

Because Str_Cancel is being deleted from the Resources class, every reference has to move to Cancel_Text or the build fails. That includes this connection form. The .resx files and any localized copies probably also need their entries merged so Cancel_Text resolves in every culture. A test, or a manual check in each language, should confirm the Cancel button still shows the right caption.